When a bill tab is selected, the main window's status strip should show every item from that bill form's status strip. Today only some of them appear (roughly every other one), so users miss status information for the open bill.

On tab selection, the code clears `parentfrm.statusStrip_sy`. It then walks the bill's `cplStatusStrip.Items` by index, adding each item to the parent's strip. A `ToolStripItem` can belong to only one owner, so adding it to `statusStrip_sy` takes it out of the bill's collection. The source therefore shrinks during the loop and the remaining items shift down one place. Meanwhile `i` keeps going up and the `Count` bound is checked again each time. The result is that every second item is skipped and stays behind on the bill's strip.

I'll take a copy of the items into an array with `CopyTo` before moving anything, then add from that copy. The order stays the same and the loop no longer depends on a collection that is changing. A loop like "while Count > 0, add Items[0]" would also work, but it relies on the side effect and is less obvious to read.

An empty strip gives a zero-length array, which is fine. A test should use a bill strip with several items, three for example, and check that all of them end up in `statusStrip_sy` in their original order.